The merge code that fills the combined unit price and the completion ratio columns uses placeholder names such as `aa`, `aaa`, `aaaa`, `b`, `bb`, `b1` and `b2`. They say nothing about what each value holds. That makes it hard to check the calculations against the comments that explain them, or to review the rounding on the last report.

I want these locals renamed so each name says what the value is: the done quantity, the total, the price, the percentage, the whole-number result. Nothing the sheet displays should change.

The price block computes a weighted average in the float `a`. It combines the old quantity at the old price and the added quantity at the new price, then divides by the merged quantity from `hetongshuliangNow`. It copies the result into the double `aa` and rounds it with `System.Math.Round` only when `i == Count - 1`. It then casts to the int `aaa` and writes `aaa` on the last report and `aa` otherwise. The two ratio blocks follow one pattern. They read a "this time" cell and a "total" cell at fixed column offsets (`k - 1` and `k - 3` in one, `k - 2` and `k - 6` in the other). They write "0" when the total text is exactly "0". Otherwise they compute done divided by total times 100, round only on the last report, cast to int, and write the int.

The logic is fine as far as this task goes. The problem is readability. `aa` means a double price in one block, while `aaa` means a double percentage in another and an int price in a third. `b`/`bb` and `b1`/`b2` hide which cell is the numerator. Anyone matching the code to the worked examples in the comments (51.67 versus 52, 28 versus 29, 37 versus 38) has to decode the letters first. The same kind of cleanup is happening elsewhere: `s1` becomes `modeName`, and the column index `aa` becomes `completedCol`. This block should read the same way.

I'll use `done` and `total` for the two cell texts, which matches the existing Chinese trailing comments for "this time" and "total". `price` and `wholePrice` go in the price block. In the ratio blocks, `percent` and `wholePercent` name the double and int results, and the third block's intermediate float becomes `ratio`. The comment that names `b1` and `b2` must be updated to the new names so it stays accurate. The code suggests another option: pull the repeated round-on-last-then-cast sequence into a helper. I'm not doing that here. The price block writes the unrounded double on non-last reports while the ratio blocks always write the int, so a shared helper would need a parameter for that difference. That turns a rename into a behavioral refactor, and a pure rename keeps the review trivial.

The main thing to check is scoping. `done`, `total`, `percent` and `wholePercent` now appear in two separate blocks. C# forbids a nested local from reusing a name declared in an enclosing scope. So I need to confirm that none of these names already exists in the surrounding method or loop, for example as an outer variable, and that each pair sits in sibling scopes rather than nested ones. The same check applies to `price` and `wholePrice`. The compiler will catch a clash, but I'd rather pick names that clearly don't collide.

Nothing else has to change. The parse calls, the column offsets, the `"0"` shortcut, the empty `catch` handlers and the `i == Count - 1` condition all stay as they are. Only identifiers and the one comment move.

A test should pin down that the output text is identical before and after. Run the price merge with the commented example (20 at 60 merged into 120 with the rest at 50). It should give 51.67 on a non-last report and 52 on the last. The first ratio block should give 28 and 29 for 40 over 140. The second should give 37 and 38 for 45 over 120. A total cell reading "0" should still write "0" in both ratio blocks.